The friends and friend-request UI scripts spell out fully qualified type names in their Refresh signatures and in the friend loop, which makes them noisy and inconsistent with the rest of the code. Tidy them into shorter, readable code without changing how friends are listed.

Both FriendsUI.Refresh and FriendsRequests.Refresh take a System.Collections.Generic.IReadOnlyList<Relationship> written out in full. Inside the friend loop, FriendsUI declares a local of the fully qualified type Unity.Services.Friends.Models.Presence only to call GetActivity<FriendActivity>() on it once. Nothing else reads that local. The long names are just clutter. I'd rather shorten them than add aliases, because both files only need the plain generic collection type.

I'll change both signatures to plain IReadOnlyList<Relationship>. For that to compile, each file needs a using directive for System.Collections.Generic, and I still have to check whether one is already there. I'll drop the local and call friend.Member.Presence.GetActivity<FriendActivity>() directly, keeping the same order of calls. The Friend type check, ClearFriends, the Debug.Log of the count and the Instantiate of FriendObjectTemplate stay as they are. Since behaviour must not change, the check is that both scripts still compile and list the same entries as before.